Pasted clipboard images and downloaded URLs each land in their own randomly named subfolder of the temporary folder, so that folder ends up as the default output folder and temp fills with one-file folders. They should sit directly in the temporary folder under readable, non-clashing names such as "Clipboard.png", then "Clipboard (1).png", leaving the default output folder on the desktop.

Putting files straight into the temp folder means names can collide. The "(1)", "(2)" numbering I need already exists here as the private GetNextAvailablePath, used by the UseNextAvailableFilename strategy. Rather than copy it, I move it into IntegrationUtils as a public helper. The temp-file path builder and the URL download handler can then share it, and this file calls it there. The old loop always returned "name (1)" or later, even when the plain name was free. The shared version returns the path unchanged when no file exists there. That is what a fresh temp name needs. This call site is probably only reached when the output path already exists, so its result should not change, but I still need to confirm that.

The temp helper must also handle an empty extension, since a preview file has none. A test should create two "Clipboard" png paths and check that they differ. It should check that a download keeps its base name, that all these files sit directly in the temp folder, and that the view model's OutputDirectory stays the desktop.